Each UI test class in the test project carries its own private copy of the same reflection helpers: one that fetches a form's control or field by name, one that clicks a button, and one that looks up a message text. The copies have drifted. They go by different names, some ignore case and some don't, and only some can click menu items. The ingredient-screen tests should use one shared set of these helpers, the same ones the other job tests use, so that a fix or extension in one place reaches every test.

Today the ingredient jobs test class defines three private shared helpers at its top. M looks up a property by name with AllFlags (public, non-public, instance, ignore case), falls back to a field, and returns its value. Click casts that value to Button and calls PerformClick. Msg calls CommonUtils.P_FuncMsgGet and returns the text. The company/language tests have their own M with flags that lack IgnoreCase, a Click that also handles ToolStripItem, and a Msg built on CommonLanguageManager. The main file tests use something called Ctl instead. It is the same idea written three times, with small differences that make the tests behave differently for no reason.

I want one version of each in the ProgramStart module, which the test classes already lean on for MainForm, OnUi and the dialog queues. Member does the property-then-field lookup with IgnoreCase included. That matches what this file already does, so its lookups resolve the same way. Click goes through Member and handles both ToolStripItem and Button, a superset of the local version here. Msg uses P_FuncMsgGet exactly as the local copy does, so every Assert.Contains(Msg(...), Shown) in this file keeps comparing against the same text.

I could keep the local helpers and only rename them, but that leaves the duplication, which is the whole problem. I could also put the helpers on a shared base class. The module is simpler, though: its members are callable unqualified from every test, and nothing in these classes needs inheritance. One point matters for the module route. A class member with the same name shadows a module member. If I left a private Click or Msg in this class, it would quietly win over the shared one. So all three local definitions have to go, not just M.

In this file, every call to M becomes Member. Click and Msg keep their names and now resolve to the module. That covers the grid and sheet accessors, HeaderClick, ErrorCodes reading errorDataTable, the picker dialog's text box, check boxes and radio button, the notice's chk_ShowMsg, and the decision and delete buttons. AllFlags stays, because the GetMethod calls for IngredientSpread_CellClick and BasicSpread_CellDoubleClick still use it. The other test classes get the same treatment. For the company/language tests, the switch from CommonLanguageManager to P_FuncMsgGet in Msg still needs a look, to make sure both return the same text for the codes they check.

On edge cases: when neither a property nor a field matches, GetField returns Nothing and the call throws a NullReferenceException. That is the same as before, and good enough for a test helper since the failure points at the bad name. Adding IgnoreCase for the classes that lacked it could in principle make a lookup ambiguous if a form has two members that differ only in case. That is probably rare, but an ambiguous-match error in those suites would point there. Member returns Object, so callers that write Member(dlg, "...").Text rely on late binding, just as they did with the old M.

No new test is needed. The existing ingredient tests are the check. They should still pass unchanged: the picker flow hands the CAS 7440-43-9 back, the header click toggles column 4, 確定 and 確定解除 flip txt_DecisionTime and btn_Delete, and the error list carries CE00198 when the decision is refused. A full run of the company/language and main-file suites should also confirm that the merged Click and Msg behave the same there.